The edit-block-on-surface test currently sets up its starting block by running the full block placement command, which loads a block file from the library. That makes the test fail whenever placement or the library file breaks, even if editing works fine. The test should build its starting instance directly, so that it checks only the move behaviour of the edit command.

Right now the test runs Ten_BlockOnSrfCommand with a scripted BlockFilePath pointing at Block_3.6.3dm, Scale 10, Rotation 0 and Elevation 0. It then takes the only instance as the original and feeds its Id to Ten_EditBlockOnSrfCommand. Because the test depends on the placement command and on a library file, a regression in placement or a missing file would show up as a failure in an edit test. The fixture has a helper, AddSource, that probably adds an instance straight into the document and returns its Guid. I will call it with 3.65 and a point at (5, 5, 2.5), which probably gives roughly the same starting block the placement produced. Since the helper returns an id and not an object, the typed input and the Find check now use that id directly.

The assertions stay the same. The command should return Success and leave exactly one instance. The original id should no longer resolve. The moved instance's origin should map to (12, 12, 6), and its Z axis should match PlacementFixture.Normal to 6 digits. I still need to check that AddSource's geometry keeps the expected height of 6 valid.